The local variable holding the multi-value XYZ XRecord in the COGO points manager is spelled with a doubled "R" (mvXYZXRRecord). This is the same kind of typo we are cleaning out of several Manager files. I want it renamed to a correctly spelled name so the code reads clearly, with behaviour unchanged.

In this method I build an array of text XValues from xyzPoint.Vs, with null entries kept as null. I pass that array to ExtensionDictionaryManager.CreateXRecord and store the result in a local named mvXYZXRRecord. Then I hand that local to AddXRecord under HBSI_MV_XREF on the entity. The name has a stray extra "R", so "XRecord" reads as "XRRecord". It is only a misspelling. The value and both calls are correct.

The variable is local, so this is a two-place rename: the declaration and its one use in the AddXRecord call. I am renaming it to mvXYZXRecord rather than something more descriptive, so that it still matches the CreateXRecord and AddXRecord calls beside it. No public surface is touched, so nothing outside the method needs updating. The other Manager files carry the same kind of fix for their own typos. No new test is needed. A build and the existing behaviour are enough to confirm the XRecord still gets written under the same key.